The parameter of can_Calc_Gamma_Critical is called SigLevel, but it is really checked against the confidence coefficients 0.9, 0.95 and 0.99. The doc comment has to explain this away. Callers are misled about what to pass, so the parameter name should say what it holds.

Right now can_Calc_Gamma_Critical(int n, double SigLevel, double khat) returns false for n below 4, for out-of-range khat and for NaN. It returns true only when SigLevel equals exactly 0.9, 0.95 or 0.99. Those are confidence coefficients, not significance levels, and the summary comment starts with "Despite the name" to make up for it. A caller who reads only the signature could pass 0.05 and quietly get false. I'll rename the parameter to ConfCoef and rewrite the summary to say plainly that it must be one of those three values. I'm keeping the meaning the same rather than changing the checks to 0.1, 0.05 and 0.01, because callers probably already pass coefficients and rely on them.

The logic doesn't change: the same exact floating-point equality checks and the same n and khat guards. Because C# callers can use named arguments, I still need to search for calls that write SigLevel: and update them. A test should confirm that 0.9, 0.95 and 0.99 return true when n and khat are valid, and that 0.05 and NaN return false.